FirKernelState.Equals counts two states as equal only when they hold the very same Coefficients instance. Two states built separately with identical coefficient values therefore compare unequal. Coefficients should compare by value so that value-identical kernel states are equal when compared or used as lookup keys.

Right now FirKernelState.Equals uses object.ReferenceEquals for both _ChannelHistory and _Coefficients, and the comment above it says so. Order, IsProcessing and IsOn already compare by value. The reference check on Coefficients is why independently built but identical states don't match. I'm switching only Coefficients to object.Equals. That handles nulls on either side and falls through to the type's own Equals, so the result is only as good as that override, and I still need to check how the Coefficients type defines Equals. I'm leaving ChannelHistory on reference comparison. It's a list, and for lists object.Equals would probably still be reference-based anyway. The same fix goes into the IIR kernel state and many other Ebx types.

The comment needs rewording so it stops claiming coefficients match only by instance. GetHashCode also needs a look: if it hashes Coefficients by identity, equal objects would hash differently. A test should build two states with separate but equal Coefficients and the same ChannelHistory instance and assert that they are equal. It should also check that a null Coefficients on both sides compares equal.